While a data file is loading for analysis, the form keeps pumping messages, so the user can click Analyse Disk or Analyse Data File again. That starts a second load that replaces dataFile while the first is still reading it. Analysis should not be restartable until the load ends.

Two smaller fixes belong with this. Trimming the log should not overwrite whatever the user has on the clipboard. The Process started to open a drive in the file browser should be released once it has launched.

The analysis path starts myThread and then loops on myThread.IsAlive, calling Thread.Sleep(25) and Application.DoEvents() so the progress updates keep flowing. That loop lets any click on this form run, including btnAnalyseDisk and btnAnalyseDataFile. A second analysis would replace dataFile under the running thread. I don't want a Join, because the worker needs the message pump. Instead I turn both buttons off right after the thread starts and on again once the loop exits. The Create File handlers elsewhere get the same treatment, so all these busy loops behave alike.

The test should record the buttons' Enabled state while loading. Hooking rtbLog.TextChanged on the "record read:" line works for that, and the test should check that no sample ever saw either button enabled.

The log trim lifts ReadOnly and selects the first 256000 characters once TextLength passes 512000. It then calls Cut(), which silently overwrites the user's clipboard. Setting SelectedText to an empty string removes the same text and leaves the clipboard alone. I keep the ReadOnly toggle around the trim, and I rewrite the comment so it no longer talks about Cut.

Finally, myProcess only launches the file browser on the drive root and is never used again. I dispose it after Start() so its handle is released. That does not stop the browser process itself.